The outbound-order edit form, Frm_OutOrder_Edit, has event handlers named after a different form (Frm_OutLib_Edit_...). The same mix-up shows up in the to-library list form. Anyone reading or searching the code is misled. The handlers should carry names matching their own forms, with behaviour unchanged.

In Frm_OutOrder_Edit the closing and closed handlers are named Frm_OutLib_Edit_FormClosing and Frm_OutLib_Edit_FormClosed. The designer file wires FormClosing, FormClosed, Load and Shown to handlers with the same Frm_OutLib_Edit prefix. The names probably stayed behind when the form was copied from the out-library editor. It matters because searching for Frm_OutLib_Edit lands in the wrong form. The to-library list form has the same problem with Frm_OutLib_FormClosing.

I rename each handler to its form's prefix and change the designer's event subscriptions in step. If only one side changes, the project no longer compiles. I could leave the designer alone and add forwarding wrappers, but that keeps the wrong names around. The Load and Shown handlers live in this class, outside the part I'm editing, so their renames still need a look. The bodies stay as they are. A test only needs to confirm that closing the form still runs the save check and saves the column-width settings.